Two account flows misbehave after an earlier state within the same app run. First, after a forced password reset and a fresh login, opening Change Password from the menu still acts like a reset and never checks the current password. It should ask for the current password and reject a wrong one. Second, when a session ends while the user is on a tab, logging in again should open that tab at its root, with its rows and the tab bar. Today it can come back empty or stuck under a leftover login page.

In ChangePasswordViewModel, OnApplyParameters already clears authenticateResultModel, so parameters without a reset result fall back to the signed-in path. But OnNavigatedTo reads Parameter, and Parameter keeps whatever was set when the page was first created. A later menu visit therefore reads the old reset parameter again and skips the current-password check. I'll make Parameter follow the incoming parameters there. The test J5 walks through it: a reset, a login with the new password, then Change Password from the burger menu with a wrong current password. It expects "Your current password is wrong".

The ended-session case has two causes. The ended session pushes a LoginView into the current tab. When NavigationService goes to AppShell while a Shell already exists, it only routes to "///DashboardTabView", so the pushed login page can stay on that tab's stack. I'll pop that stack to root before routing. Also, in GradesParentAndStudentViewModel, the failed fetch clears GradesList, but nothing sets refreshData again, so the next visit would probably not fetch. The fail callback should set refreshData = true so a failed load is retried.

In the expiry test I'll raise the token lifetimes to 2 and 4 seconds and sleep 4500 ms, and use the grades tab instead of notifications. After logging in again, the test checks the grade row "Νεοελληνική Γλώσσα | Διαγώνισμα | 16/20" and that NotificationViewClicked, part of the tab bar, is present. The dashboard photo popup closing moves so it runs after the busy popup is gone, and the dashboard test asserts that no popup is left open.